The method that raycasts from the target toward the skill returns a bool, but its local names, `num` and `result`, do not say what they hold. That makes it hard to read what `true` means. The names should state the hit count and the blocked meaning, with no change in behaviour.

Right now the method clears `hitInfo_` and casts a ray from `targetPosition` along `dir`, only as far as `dir.magnitude`, against `LayerTagPack.FieldLayerMask`. It stores the hit count in `num` and sets `result` to whether anything was hit. When `self` is given, it clears `result` if the first hit's transform is `self`. Then it draws a debug ray and returns `result`. A reader has to work out that `result` means "a field collider lies between the target and the skill". Renaming `num` to `hitCount` and `result` to `isBlocked` makes the return value self-describing at a glance.

I keep this to a rename of locals only. I leave the return type, the raycast arguments, the `&=` against `hitInfo_[0].transform`, and the debug draw as they are, so callers need no changes. The existing comment already notes that RaycastNonAlloc gives no order, so the first hit is not always the nearest. Fixing that is a behaviour change and belongs in its own work, not mixed into a rename. There is nothing new for a test to pin down beyond the current results staying identical.